The platform enum's members are moving to PascalCase naming to match the project's other enums, so the store panel's checks against the old lowercase Android member stop compiling. The panel must build again and still refresh prices and route purchases through the Android store only on Android.

The store panel checks `GameControl.game.gameSparks.platform.type` against the lowercase Android member of `PlatformType` in two places. One is the refresh path, which reads `AndroidControl.android.products` to update prices and is skipped in the Unity editor. The other is the purchase path, which hands the item to `AndroidControl.android.PurchaseItem`. With the enum member renamed, both comparisons point at a name that no longer exists. I am updating the references rather than keeping the old lowercase name as an alias. An alias would leave two spellings for the same platform and break the naming convention the rename is meant to set.

The behaviour should not change. Both checks stay plain equality tests on the same platform value, so non-Android builds and the editor still skip the Android product update and the Android purchase call. Other files that compare against `PlatformType`, or against other enums being renamed in the same pass, probably need the same update, and I still need to search for them. A test should confirm that the Android purchase and refresh branches run only when the platform type is Android and are skipped for every other value.